The coroutine helpers and the asset bundle manager expose more API than the project uses: non-generic `StartAndAwait` and `Catch`, plus several manager queries and asset-loading methods. Unused surface has to be maintained and tested, so it should go, leaving only what callers need.

In the coroutines class, the non-generic `StartAndAwait(IEnumerator)` only wraps `Start(enumerator).Await()`. The non-generic `Catch` only builds a `CatchOperation<object>`. Both duplicate their generic twins, which stay. In the extension class, thin wrappers forward to the coroutines class: non-generic `StartAndAwait` with and without an `ICancellationToken`, non-generic `Catch`, and the struct-constrained `Catch<T>` overload taking `Func<Exception, T>`. On the asset bundle side, `IAssetBundleManager` declares `Resolver`, `IsAssetBundleLoaded`, `IsAssetBundleCached`, `GetBundleInfo`, `LoadAssetAsync`, `LoadAllAssetsAsync` and `UnloadAssetBundle`. Only `HasAssetBundle` and `LoadAssetBundle` appear to be needed.

I am deleting these rather than marking them obsolete, because keeping them means keeping tests and docs for unused code. `LoadAssetAsync` is the one caller of the private `Rename<T>` helper, which rewrites asset exceptions to use the caller's bundle name, so that helper goes with it. I still need to search the whole project for remaining callers, including anything relying on the cancellation overload of `StartAndAwait`. The non-generic core `StartAndAwait(enumerator, cancellationToken)` also needs a look. Tests should confirm the generic `StartAndAwait<T>` and `Catch<T>` still behave the same, and that `LoadAssetBundle` still loads dependencies first and reports progress.